The binary and JSON serializers repeat the same file handling almost line for line: creating folders, building persistent-data and Resources paths, catching and logging errors, and checking for missing files. The copies have already drifted apart. The JSON one quietly returns false for an empty file, but the binary one logs an error when it tries to read an empty file. I want both serializers to share a single set of file-handling rules and to treat empty files the same way, so that a fix or a new format is written once and not copied.

Today `BinarySerializer` and `JsonSerializer` each implement all of `ISerializer` on their own. Both have a `Serialize` that creates the folder and logs failures without rethrowing, both have persistent-data and Resources wrappers, and both have a `TryDeserialize` that returns false for a missing file and logs on exceptions. The only real differences are how bytes go in and out. The binary side uses a `BinaryFormatter` on a `FileStream`. The JSON side uses `File.WriteAllText` and `File.ReadAllText` with `JsonUtility`. The JSON read also returns false silently when the text is empty. The binary read has no such check, so an empty file probably makes the formatter throw, and that is logged as a failed deserialize.

I'll move the shared path and error handling into an abstract base that implements `ISerializer`. The base leaves two stream hooks, `Write<T>(Stream, T)` and `Read<T>(Stream)`, and each serializer keeps only its format logic. I prefer streams over strings or byte arrays because the binary formatter already works on a stream, and the JSON side can wrap the stream in a `StreamWriter` or `StreamReader`. The JSON writer disposing the underlying stream is fine, because the base's `using` disposing it a second time is harmless. For the empty case, the base checks the file length before opening it, and this becomes the single rule for both formats. One edge case: the old JSON check looked at decoded text, and the new check looks at the byte length. A file that holds only a BOM now reaches `FromJson`, as a whitespace-only file already did. I should confirm how `JsonUtility` handles that, and I probably won't change it.

Callers keep using the same public methods, so nothing outside these classes should need changes, though I'll check for any code that depends on the concrete types. Tests should cover: round trips for both formats; a missing file and a zero-length file each returning false with no error logged; a file with corrupt content returning false, logging an error and leaving the result at its default; and `Serialize` creating a missing folder.